The interop attributes on the animated GIF control's interfaces use raw numbers, such as InterfaceType((short) 2) and TypeLibType((short) 0x1010). Nobody can tell what they mean without a lookup table. They should read as named enum values, with identical COM behaviour.

On _DAnimatedGif, InterfaceType((short) 2) marks the interface as dispatch-only. The doc comment already depends on that, because every call goes through IDispatch by DispId. The TypeLibType value 0x1010 is FHidden combined with FDispatchable. I plan to use the enum overloads, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable. These produce the same values, so the Guid, the DispIds and the member order all stay as they are. The one risk is a wrong flag mapping, so I check every bit against its enum value rather than guess.

The same cleanup belongs in the files that go with this one. On the events interface, 0x1000 is FDispatchable. On the coclass, 0x22 is FCanCreate | FControl and ClassInterface 0 is None. On the event interface, 0x10 is FHidden. A test should use reflection to confirm that each attribute's Value equals the old number.